Three problems on a Game42 player seat need fixing. Stopping a seat's countdown leaves the looping warning sound playing, and the timer text freezes mid-count. After an interruption, the card badge shows the size of the display list, often 0, instead of the seat's real card count. After a reconnect reset, the money shown is the old total, and the new jetton values only appear on the next refresh. Each of these should show correct state straight away.

When the countdown is stopped, the code calls a plain `Kill()` on `_countdownTw`. That skips the tween's OnComplete. `CurrentCountDown` does complete its tween, so its OnComplete stops the looping warning sound, but on this stop path the sound keeps going. The fix that matches the code is `Kill(true)` here too. I could stop the sound by hand, but that would copy what OnComplete already does and let the two paths drift apart. Completing the tween probably also moves the timer text to its end value of "0". The test should check that: the loop is playing before the stop, it is not playing after, and the timer reads "0".

In the same reset block, both `m_CardScpH` and `m_CardScpV` force the shown count to 7 and then call `UpdateCardCount(_cardDisplayLst.Count)`. The display list can be empty after an interruption while the seat still holds cards, so the badge shows 0. The seat's own `_data.cardCount` is the right source. A test can sit a chair with five cards, interrupt a running countdown, and expect the badge text to be "5".

In the reset path that copies `param.playerid` and `param.nickName`, probably `ResetPlayerAfterCP`, `Initialize()` runs before `_data.totalJetton` and `_data.allPacketJetton` are assigned. The money it shows therefore comes from the previous total. I'll assign both jetton fields before `Initialize()` and leave the lack-of-funds clearing call after it. Refreshing the display again afterwards would also work, but it adds a second redraw for no gain. A test should call the reset with a new `finalJetton` and check that `m_UIScpH/m_Money` shows it straight away.